TOTJB01F still imports PELROTEC.BscShr and PELROTEC.BSCStart and calls BscToti.GLBTAXGET. The shared library now exposes these as BSCSHR, ZALBEFENStart and ZalbefenToti, so the form has to follow. Otherwise it stops building alongside the other forms that already moved, and the tax-rate lookup breaks.

Today TOTJB01F imports PELROTEC.BSCShr and PELROTEC.BSCStart. In the field-15 handling it fills WrkDat(18) by calling BscToti.GLBTAXGET(wStr) in two places. The first is when field 15 is nonzero and its value changed. The second is when field 15 is cleared and wStr is not empty. Sibling forms like TOTJB03F, TOTPSEIF and DataEntryForm are moving to ZALBEFENStart, BSCSHR and ZalbefenToti, so these old names here need the same update.

I'll swap the two imports for PELROTEC.BSCSHR and PELROTEC.ZALBEFENStart. I'll write both lookups as ZalbefenToti.GLBTAXGET, qualified by module name like before, and not add an import the way TOTJB03F does. That keeps the call sites explicit.

The logic stays as it is. That covers the equality check against WrkDat(FcsInd), the empty-string guard, and the TxtSetSub("Dat", 18, 1) refresh. I still need to search the rest of the file for any other BSCStart or BscToti references. A test should confirm the form compiles and that field 18 still shows the rate returned for a changed field-15 value.